The result screen subscribes to the Nend interstitial ad's loaded, shown and clicked events but never unsubscribes. The ad instance outlives the screen, so later ad events can still call handlers on a destroyed screen. That can cause errors or duplicate handling. The screen's handlers should stop receiving ad events once it is gone.

ResultScreenController attaches OnFinishLoadInterstitialAd, OnShowInterstitialAd and OnClickInterstitialAd to NendAdInterstitial.Instance's AdLoaded, AdShown and AdClicked events, and nothing ever detaches them. The interstitial instance probably lives longer than this scene object. So after the result screen is destroyed, the delegates still point at a dead MonoBehaviour. Each time the screen is shown again, another set of handlers is added. Later ad events would then run stale handlers that touch destroyed Unity objects, or handle the same event more than once.

The fix that fits the existing subscription is to remove the same three handlers in OnDestroy, so the screen's whole lifetime is covered. I'll keep it symmetric with the place that subscribes, and it's worth checking whether any other screen subscribes to NendAdInterstitial the same way. A test should reload the result screen several times and confirm that each ad event fires a handler only once and never reaches a destroyed instance.